Several documents can be saved but not printed. An invoice needs a printout showing its header, payment, VAT and wording, every line with its own VAT rate and the delivery note it came from (blank for free lines), and the customer. Stock load, unload and alignment documents need printouts with their movements and, for loads and unloads, the supplier or customer. A paint test needs one with its acceptance, part number and customer. Each printout should open in the designer, print directly, export to PDF or open in a viewer tab. The invoice should also open as a PDF.

The module already builds reports on a common pattern. It creates an XtraReport, loads a .repx layout from m_Local_Dir_Report, calls ReportSetParamater, fills a DataSet named "dsReport" with tables through getDataTable, and then decides how to show the result. getDataTable takes only a table name and a finished SQL string, so any document id has to be concatenated into the query text. The invoice, the three stock document types and the paint test have no report routine yet. Their screens therefore have nothing to call when the user asks to print.

I want the document id sent as a query parameter instead of being pasted into the SQL. I am adding a small sibling, getDataTableId, that binds @id on the command and otherwise behaves like getDataTable. I am not changing getDataTable itself, because its existing callers pass complete SQL and should keep working untouched. The stock items query needs a second value, @tipo, so I build that command inline rather than widen the helper for a single case.

The show-or-print branching would otherwise be copied into every new routine, so I am putting it in ReportMostra. It opens the designer when bolDesign is set and prints directly when bolStampa is set. For bolEsporta or bolPdf it exports to m_Local_Dir_Temp plus the form name plus ".pdf", and it opens that file only when bolPdf is set. Otherwise it opens a frmReportViewer tab through frmMDI.openFormDocument, unless frmMDI.getFormExist reports that a tab with that name is already open. The invoice tab name includes Anno and Numero, so different invoices get separate tabs and separate PDF files. The three stock reports differ only in document type, layout file and tab name. One private routine with three thin public wrappers keeps them consistent.

The data details matter. The invoice lines join codice_iva on the line's own id_iva, so each row shows its own rate. They left-join bolle and wrap the "numero del data" text in IFNULL, so lines without a delivery note print an empty string instead of NULL. Each line also carries a computed importo (quantity times price). The customer query exposes località again as localita, probably so the layout can bind it without the accented name. For stock documents the recipient comes from fornitori for "C" and from clienti for "S". For "A" it is the literal empty string, since an alignment has no counterpart. The items are filtered on Id_rif and on tipo together, because probably one item table serves all three types and ids could collide.

The table names have to match what the layouts bind to: Fatture, Fatture_Item, Clienti, Documento, Documento_Item and Test_Report. The repx files still need a look, and they need to be created where missing. The invoice, stock and test forms also need their print buttons wired to these public routines.

A test should check several things. An invoice that mixes delivery-note lines and free lines with different VAT rates should show the right rate on each line and a blank reference on the free ones. A load document should show the supplier, an unload the customer, and an alignment an empty recipient. Items belonging to another type with the same Id_rif must not appear. The export option should write the PDF under the temp folder without opening it, and the PDF option for an invoice should write it and then open it. Asking twice for the same report while its tab is open should not open a second tab.